On the gacha group page, tapping the ad button does nothing. The decide, odds and detail buttons respond to taps, but the ad button's handler is never reached. Tapping it should trigger the ad click handler, the way the page prefab originally wired it.

In Awake, GachaGroupPageContent checks whether _oddsButton already has a UIButtonMessage. If it does not, the page has not come from a clone, so it wires its own buttons: the decide switcher to OnTapDecide, the odds button to OnTapOdds, and a new child to OnTapDetail. _adButton is left out of that block, so nothing ever sends OnTapAdClick to this object. The fix is to wire it in the same place. I use the shared WireTaps helper with _adButton and "OnTapAdClick", as the other scripts do for their prefab-wired buttons, instead of adding another hand-built UIButtonMessage.

It has to go inside the existing guard. A clone already carries its wiring, so wiring again would probably add a second message component and fire the handler twice. The ad button may be absent or inactive in some layouts, so what WireTaps does with that case still needs a look. A test should check that tapping the ad button calls OnTapAdClick exactly once, both on a fresh page and on a cloned one.